Some of the code is noisier than it needs to be. The reflection fields spell out full type names, and the noise loop has a stray pair of parentheses. I want this cleaned up for readability, alongside similar tidying elsewhere in the project, without changing any behaviour.

Three spots need tidying. The lookup class with `_getName` and `_setupFinished` declares its reflection fields with fully qualified `System.Reflection.MethodInfo` and `System.Reflection.PropertyInfo`. `FlareLink` does the same for `_instance`, `_isActive`, `_getOrAdd`, `_enable` and `_clear`. Separately, the noise loop sets `pop = (white) * 0.9f`, and the parentheses around a single variable do nothing. I'll drop those parentheses and use the short type names. This matches the same kind of cleanup I'm doing in other files: the `NetworkManager.Singleton` qualification, the inlined `RadioDsp` assignments, and the direct `WriteValueSafe(in RateBuf[i])`.

The short names only resolve if the file imports `System.Reflection`. I still need to check the using directives at the top and add one if it's missing. I also need to confirm that no other type named `MethodInfo` or `PropertyInfo` is in scope in this namespace. Nothing should change at runtime: the types, field names and the `Found`/`CanFilter` logic stay the same. So the real check is that the project compiles and that the reflection lookups still find the same members as before.